When the character clone's right hand joint already has a child, the hand camera reference is never set and stays null. The code that uses it then fails or does nothing. An existing child should be used as the hand camera. A new one should be created only when the hand has no child.

Right now, if objHandCamera is null, the code looks up JNT_hand_R under HUD_CharacterClone. It instantiates the prefabOujiCamera prefab from GameManager only when parent.childCount is 0. If the hand already has a child, probably one created on an earlier pass or left in the scene, nothing is assigned. objHandCamera stays null, and the null check sends us back through the same lookup each time without ever getting a reference. The fix is to take parent.GetChild(0).gameObject when a child exists and keep the instantiate path as the else branch.

I could instead always instantiate, but that would stack duplicate cameras under the hand. I assume the first child is the camera; that still needs a check if other objects can be parented to the hand. The stale comment describing the old behaviour also needs rewriting. A test should cover both cases: with no child, exactly one camera is created under the hand; with an existing child, it is reused and no second one appears.